Looking up an entry's template id creates a SingleEntryListing and never releases it, so its resources stay held until garbage collection. Under load these leaked listings can pile up. The listing should be released as soon as the template id has been read, including when reading it fails.

The method creates an EntryListingSettings with the TemplateId column. It then builds a SingleEntryListing for the entry and reads datum 1 of SystemColumn.TemplateId. It returns -1 when the value is null or DBNull, and otherwise casts it to int. The listing is never disposed. For a using block to compile, it must implement IDisposable, and it probably holds a server-side or connection resource. That resource lingers, and a throw from GetDatum or the cast leaks it too.

I'll wrap the listing in a using block and return from inside it, so disposal happens on every path, exceptions included. That is simpler than a try/finally with an explicit Dispose. The -1 fallback and the 1-based lookup stay the same. Other methods in this file that build listings probably need the same check. A test should confirm the listing is disposed after both normal and DBNull results, and that the returned ids are unchanged.